The player transition service and several other files are cluttered with explicit casts that add nothing. Examples are casting `playerContainer` to `IAnimateableView` or `ITransformableView` before calling members it already exposes, and casting `Element` to `Entry` in a renderer. These casts make the code noisier and harder to read. They should go, and behaviour must stay exactly the same.

In this service, `playerContainer` is cast to `IAnimateableView` before calling `AnimateTransformAsync` and to `ITransformableView` before calling `SetTransform`. That happens in three places: the state-change path, which picks between animating and setting the transform directly depending on the `Animate` flags of the current and expected states, the reset-to-zero path, and the step loop that adjusts `transform.Alpha` based on `transformStep`. I expect the container's declared type already exposes these members, since similar calls elsewhere compile without a cast, so the casts are probably redundant. The one case where a cast matters is explicit interface implementation, or a same-named member on the concrete type that hides the interface one. Then removing the cast would stop compiling or would bind to a different method. I need to confirm the declared type before dropping them, and check that the compiler resolves each call to the same member.

I prefer removing the casts to wrapping the calls in helpers, because the goal is purely readability. The same cleanup applies in the other files: the page cache `Equals` call, the slider progress value, the channel name, the persistent cache dictionary, and the entry renderer's `Element`. Since nothing behavioural changes, the tests to keep are the existing ones. They should confirm that animated and non-animated transitions still reach the container and that layer relayout still follows.